When the membership service is offline, the check log tells the user nothing about it. It is empty or holds stale entries from earlier checks. The log should hold just the connection-failure message with its reason, so the user sees why no memberships were checked.

Today IsServiceOnline catches the FTException with MembershipWebException, passes the inner exception's message (or an empty string) to responder.OnServiceOffline, and returns false. It never touches m_log. The form calls ClearLog only once the service answers, so in the offline case the log it shows is whatever earlier checks left behind. The test even clears the log by hand and then expects it empty. Either way the log is misleading.

I'll compute the reason once, clear m_log, and add the UnableToConnect string joined with the reason. I trim the result so an empty reason leaves no trailing space. Then I still call OnServiceOffline with the same reason, so responders behave as before. Clearing in the checker rather than the form keeps every caller consistent. The form's comment needs updating to match. The test should drop its manual ClearLog and assert the log holds a single entry starting with the UnableToConnect text.